Fort enemies get their maximum health scaled by the raw difficulty value. Every other enemy uses difficulty plus one. At the lowest difficulty a fort therefore ends up with zero health, and at other difficulties it is weaker than intended. Forts should scale the same way as every other enemy.

In the fort branch of `EnemyBorn`, `_mMaxBlood` is set to `(600 + sceneConfig.ID * 400)` times `LoadingManager.GetInst().diffcultInt`. The task says other enemies multiply by difficulty plus one, so the fort is the odd one out. If `diffcultInt` can be 0, which is probably the easiest setting, the fort spawns with zero max health. The likely result is that it dies immediately or breaks health-bar math. The fix is to multiply by `(diffcultInt + 1)` to match. I'm changing only the multiplier rather than the base formula, so the per-scene growth stays as it is. The comment example also needs correcting: ID 2 now gives 4200 at difficulty 2, not 3.

The `else` branch, taken when `LoadingManager` is absent, still needs a look to confirm its fallback value is consistent. A test should pin down that at `diffcultInt` 0 the fort gets the unscaled base health, 600 + ID * 400. It should also check that ID 2 at difficulty 2 yields 4200.